The Area sent with each Terra metric is the EventTypeID's implicit position, from 0 to 4. It must instead be a fixed event ID: KnowledgeSetDownloaded 1, DiagnosticScriptDownloaded 4, DiagnosticExecuted 5, DiagnosticError 6 and SolutionFeedback 10. Reordering members must no longer silently change logged data.

Today EventTypeID is declared here with no explicit values. CreateTerraMetricEntry casts logEntry.EventID to int and passes it through GetString to fill Area. The Area codes are therefore 0 to 4 in declaration order, and the enum's own comment warns that inserting a member shifts them. The consumers need stable IDs that do not follow declaration order. Reordering members is not enough, because 10 leaves a gap and can only come from an explicit value.

I am moving the enum definition out of this file and giving each member an explicit number. The cast in CreateTerraMetricEntry stays as it is. Where the enum lands, and whether anything else declares overlapping IDs, still needs a look. The comment example for SolutionFeedback changes to "10". The Area notes on each entry's implicit operator change to match. A test should convert one entry of each type to TerraIMetricEntry and pin Area to 1, 4, 5, 6 and 10.